When generating a per-diem PDF report fails partway through, for example because the logo download fails, the file stays locked by the app. The next attempt to build a report at the same path, or to open, move or delete the partial file, fails until the app is restarted. This affects both the reports saved to a user-chosen path and the monthly, date-range and fiscal-year reports written to the Documents folder. Every report method should release its file when it stops early, and successful reports should come out exactly as they do today.

Each report method creates a FileStream with FileMode.Create, hands it to PdfWriter.GetInstance, opens the Document, builds the content and finally calls Close. That last Close is the only thing that finishes the PDF and lets go of the file. Nothing guards the steps in between. The first method fetches the logo with Image.GetInstance on a Uri built from LogoUrl on every run, and its own comment says a failed fetch throws after the file exists and before Close runs. In that case the stream is never disposed, and the handle stays open until the finalizer happens to run. Because the Documents-folder reports use fixed names such as PerDiem_Data_Monthly.pdf, a stuck handle blocks the very next report of the same kind.

The fix is to make disposal of each stream unconditional. I could wrap every method body in try/finally or a braced using block, but these methods are long, and re-indenting hundreds of lines of table-building code would hide the real change. A C# 8 using declaration on the FileStream does the same job in one line per method. It disposes at the end of the enclosing scope. For the three Documents-folder reports, that scope is the else branch or block that holds the stream, which is where the stream's life ends anyway. I still need to check that the project's language version allows using declarations.

On the normal path, document.Close probably closes the underlying stream through the writer already. A second Dispose on a closed FileStream does nothing, so successful output should not change. I leave the explicit Close calls where they are, because that call is what writes out the finished PDF, and disposing the raw stream alone would not do that. On the failure path, the file stays on disk but is incomplete. This change is only about releasing the handle, and I update the comments to say so.

All six places that open a stream need the same treatment: the first method, GenerateDateRangeDocOnly, GenerateFiscalYearDocOnly, and the monthly, date-range and fiscal-year branches that write into MyDocuments. Any other FileStream in the project built the same way probably deserves a look too, but I won't assume there are any.

A test should point LogoUrl, or whatever feeds the first image fetch, at something that fails, and call the report method so that it throws. It should then check that the target file can be opened for exclusive write or deleted right away, and that a second report to the same path succeeds. A companion test should confirm that a normal run still produces a complete PDF that a reader can open, so the extra dispose does not disturb the writer's own close.